Several overlay labels on the main form (the two angle readouts, the device name and the data grid result message) grow and shrink as their text changes, so the display shifts while values update. Labels that start with empty text begin with no usable area at all. These labels should keep a stable, predictable footprint wherever they sit. Separately, the UI test harness can hang forever when a child test process does not exit, instead of failing with a clear "child still running" message.

Right now label_angleD, label_angleP, label_datagridResult and labelDevName are all set to AutoSize. Their size follows whatever text is in them. The angle labels start at "0", and the device name and result labels start empty. So their bounds depend on every text update, and the empty ones start out collapsed. These are transparent overlays at fixed Locations over the other controls. Bounds that keep changing mean the area they cover and repaint changes with every reading. That is probably where the jumpiness and uneven redraw come from.

I'll drop AutoSize on these four and give each a fixed Size that fits its expected content. The angle readouts get 80 by 20. The result message gets 300 by 20. The device name gets 300 by 25. Keeping AutoSize and setting a MinimumSize would still let the labels grow and move whatever sits beside them, so a fixed box is simpler. The trade-off is that a very long device name or result string will be clipped. That is acceptable for readouts of known format. Location, colours and the initial Text stay as they are.

In the tests, the UI thread started with Application.Run should not keep the test process alive, so I mark it as a background thread. The child-process helper currently calls ReadToEnd before WaitForExit. That read blocks until the child closes its output, so the 60000 ms timeout never gets a chance to fire. I'll wait first, kill the child if it has not ended, assert on the result, and only then read its output. A test should confirm that a child which never exits produces a failed "child still running" assertion rather than a stalled run.